On Mono, the field-mapping grid in the relation navigator form is hard to use. An unmapped field cell is blank instead of showing the "<選択>" link text, so there is nothing to click to choose a field. Right-clicking a field cell does not bring up the "割付をクリア" clear menu. Ctrl+Delete does nothing after clicking into the grid. The grid should look and behave the same on Mono as it does on .NET, so mappings can be set and cleared the same way on both runtimes.

Right now the grid setup builds a context menu with the "割付をクリア" item and attaches it only to the SelectFieldName column's ContextMenuStrip. The empty field cell is meant to show its column's DefaultCellStyle.NullValue, which the doc comment gives as "<選択>". grd_CellMouseDown handles right-clicks: it makes the clicked cell current and selected so the clear acts on that row, and it relies on the runtime to open the column menu. Mono breaks three things here. It drops NullValue when painting an empty cell, it never opens a column's ContextMenuStrip by itself, and it doesn't give the grid focus on a click, so the Ctrl+Delete shortcut never reaches it.

For the blank cell, I'll hook CellFormatting during grid setup. When e.Value is Nothing and the column's NullValue is a String, I supply that string and set FormattingApplied. I could set cell values directly, but that would mix display text with real data. The String check skips columns whose NullValue isn't text. On .NET this handler only repeats what the runtime already paints, so it is harmless there. Focus goes at the top of CellMouseDown so any button gives the grid focus. For the menu, I get it with cell.GetInheritedContextMenuStrip(e.RowIndex), which resolves the column-level strip. I show it at Cursor.Position only when Mono.Runtime is loaded, because on .NET it would otherwise open twice. Cells in other columns get no menu, because the lookup returns Nothing for them.

Tests should check three things on Mono. An unmapped field shows "<選択>". A right-click opens the clear menu exactly once. Ctrl+Delete works after a click. On .NET the menu must still open only once.